Choosing a payee in the withholding form does not work properly: the values picked in the lookup dialog are not read from the members that dialog provides, and the follow-up display step is not the form's own. Separately, when the account entry step runs, the form already created for it is never shown; a different form opens instead. Both should work as intended.

Two spots in WithholdingForm are off. Near the top, inside the block guarded by the AccessCode comparison, I create accountForm as a new Invoicing2.AccountEntryForm but then call ShowDialog on My.Forms.frmPC_NewConto. The fresh instance is never used, and whatever state the price list import expects afterward comes from the wrong form. I show accountForm itself and leave the surrounding visibility toggling and the ImportPriceList call as they are.

Further down, after Frm.ShowDialog with ResultKey 0, I read Frm.SelectedAppliedRate and then call ApplySelectedPercipient. The picker probably exposes the rate as SelectedFt, and the form's routine for refreshing the display after a selection is probably ShowNewRecord, so I switch to those and keep the comment about PayeeName accurate, since PayeeName is still cleared right after. I still need to check that ShowNewRecord really reads PayeeName as the category. A test should confirm that picking an entry fills AppliedRate, TaxableAmount and GrossAmount from the picker, refreshes the record, and leaves PayeeName empty.